The slip-document assembly code refers to enum members and an alias that do not match the current enum definitions: linked-slip modality, who generates the slip, title emission/distribution type, and slip status. Because of this it no longer lines up with the rest of the collection domain. It probably does not build. Where it does, the wrong comparisons are made. I want these checks expressed in the current names. Linked slips should keep their return account. The chosen emission/distribution type should be preserved correctly. Bank-issued slips should be printable or emailable only once the bank has confirmed them.

Today this file builds a collection document from each slip and makes four enum-driven decisions. It copies `ContaVinculadaRetorno` when the modality is `BoletoVinculado`. It switches on `tipoDeEmissao` with `BoletoGeradoPorEnum.EmpresaECliente` and `Empresa` cases to decide whether the document's `TipoEmissaoDistribuicaoTituloEnum` is kept. When nothing is kept it falls back to `NumeroPadrao`. Finally, it blocks printing or emailing of bank-issued slips whose status is not `StatusDeBoletoEnum.Registrado`, unless the run is a test. It also carries a `TipoDocumento` alias pointing into the infra cobrança namespace.

Sibling files are moving to a different vocabulary. The resolver for who generates a slip now returns `Banco` or `Empresa`. The modality defaults use `Normal`. The status lists use `Confirmado` where they used `Registrado`. The names here are probably no longer members of those enums, so this file has to follow. For modality that means `Vinculado`, and for status it means `Confirmado`. The alias is probably unused or conflicting now, and I drop it rather than keep a dangling using.

The emission switch needs more than a rename. The bank-generated branch should be keyed on `BoletoGeradoPorEnum.Banco`. Inside it, the document keeps its distribution type only when that type is one where the bank issues the slip, either `BancoEmiteEnviaEmail` or `BancoEmiteEnvia`. The `Empresa` branch keeps `EmpresaEmiteEnvia` or `EmpresaEmiteBancoEnvia`. Each kept branch assigns the same value it just tested and sets `tipoDeEmissaoMantido`. That self-assignment is redundant, but I keep the existing pattern instead of restructuring it, so that this stays a vocabulary alignment. I could instead map each generator to a single fixed distribution type. That would throw away a partner's choice between email and plain delivery, which is exactly what the "mantido" logic exists to preserve.

The fallback is the real judgement call. With no `NumeroPadrao`, I pick `EmpresaEmiteEnvia`, meaning the company issues and sends. It is the first kept value of the `Empresa` branch, and the resolver also falls back to `Empresa` when the contract does not have the bank issue slips. Edge cases need care here. A document configured for bank distribution on an `Empresa`-generated slip gets overwritten to `EmpresaEmiteEnvia`, and so does the reverse. Generator values with no case label also land on this default, since the resolver passes unknown numbers straight through to the enum. The `BancoEnviaBoletoPorEmail` check that follows then depends on the new value, and that still needs a look.

For the status gate, I keep the expression as it is (including the non-short-circuit `&` between `BancoEmiteBoleto` and `ehImpressao`) and only change the status compared against. The sibling list of statuses that are not allowed also switches to `Confirmado` alongside `Impresso`, so the two stay consistent. The exception message stays the same.

Tests should pin down several cases. A `Banco` slip whose document is set to `BancoEmiteEnviaEmail` or `BancoEmiteEnvia` keeps that value. An `Empresa` slip keeps `EmpresaEmiteEnvia` or `EmpresaEmiteBancoEnvia`. Any mismatched combination ends at `EmpresaEmiteEnvia`. A `Vinculado` modality copies `ContaVinculadaRetorno` and other modalities do not. Printing a bank-issued slip that is not `Confirmado` throws, while the same call with `ehTeste` set does not.